The property pane's sidebar no longer opens the right pages. Commands meant to show series details, axes or legends land on the wrong group. Double-clicking or editing a series in the chart list does not recount the legends while the legend page is open. Every place that selects or checks a property pane group should match the pane's real layout. Otherwise users see the wrong settings and get a stale legend list.

In this class, the double-click and edit-series handlers get the PropertyPane through TryCast. They call CvO.CvO_Count_Legendes only when the pane is active and OutBar1.Group equals 5. The pane's OutBar probably no longer has a group 5 for legends. The existing test treats details as GroupItems(0), reached through Group = 1, which suggests Group is 1-based. That would put details at 1, axes at 2 and legends at 3. With the old numbers the condition probably never holds, so legends are never recounted.

I'll change both comparisons to 3 and update the comments next to them. The same numbers are hard-coded across the add-in: the WorkplacePane handlers, the "Axen"/"Legende" branches in CvO, the legend and axis routines, and the AddinModule paths that select details. They all need the same remapping: 0 to 1, 4 to 2, 5 to 3. Looking groups up by their item or text would be sturdier, but that means reworking every call site. A consistent renumbering is the smaller step. The "set group 1 first" trick still works, because 1 is now details and differs from the target except for the details case, which uses 2 as its dummy. A test should check two things. Button 182 pressed from the axes group must end on GroupItems(0) with the grid visible. A legend recount must happen only when group 3 is showing.